Some local variable names in the Facebook helper are misleading. The login permissions array is called `playPermissions` even though it holds read permissions. The result of the publish-permission check is called `readyForLease`. Both should be renamed to say what they hold, with no change in behavior, so the code is easier to follow.

The login path builds a string array holding only "email" and passes it to FacebookAndroid.loginWithReadPermissions. The array is named playPermissions, which says nothing about its role. Calling it readPermissions matches the API it feeds. In PerformPublishActionWhenReady, the bool returned by EnsurePublishPermissions is stored as readyForLease, which is unclear. The call decides whether the action runs right away, so hasPublishPermissions states the real condition.

Both variables are locals, so renaming them inside their methods affects no callers, serialized fields or other code. The logic stays identical: the same permission contents, the same wait-panel check on inBackground, and the same branch on the returned bool. I'm doing similar clarity renames elsewhere, such as num to count and local to scores, but they are independent. No new tests are needed. A compile check plus the existing login and publish flows cover it.